In the VS scene, pressing a level button reloads that level's shell prefabs and resets both players to the N shell. The two computer partners are not updated, though. They keep the prefab they were given when the scene started, so after a level switch they can still fire the other level's shell. A partner should keep the kind of shell it was randomly given (N, D, I, B or M) for the whole match, but after any level button it should use that level's version of that shell. This keeps partners consistent with the level the players picked.

In Start, Plans_VS draws two local ints with Random.Range(0, 5). Each one goes through an if-chain that sets Partner1_Shell and Partner2_Shell to one of the five shell prefabs, from N_Shell1 through M_Shell1 and the matching set for partner 2. Level1ButtonClicked and Level2ButtonClicked reload all ten shell fields from Resources, level 2 using the "_L2" names, and point Player1_Shell and Player2_Shell back at N. They never touch the partner fields, which still hold whatever object was assigned in Start. If a level's prefabs were loaded there, the partners stay on that level after a switch. The draw itself is also gone once Start returns, so the buttons have nothing to rebuild from.

I'll make R and R2 fields and keep Start's if-chains reading them. Each button, after its reloads, then indexes the draw into the freshly loaded shells with a small array ordered N, D, I, B, M. That order has to match the branches in Start exactly, and I'll write it down in a comment on the fields. I could draw again on each click, but the existing comment says a button press must not redraw, and the partners' kind should stay the same for the match. I could also copy the if-chain into both buttons, but that is four more chains to keep in step. The index approach reuses the draw, and since Random.Range with int bounds never returns 5, the index stays between 0 and 4. If a button somehow fires before Start, R is 0 and the partner gets N, which is a sane default. I'll also update the Start and Level1ButtonClicked comments so they say the draw is kept.

The existing loadout test calls Level1ButtonClicked after checking that the partner shells are non-null. After that call it should assert that neither partner shell's name contains "_L2". That pins down that the partners follow the level's prefabs rather than a stale reference.